In-place image operations in the wrapper write through a pointer that is no longer valid. The image's bits are unlocked during preprocessing, yet the native routine still writes to the recorded Scan0 afterward. Postprocessing then builds a new Bitmap over that same pointer, so the "result" is a view onto memory GDI+ may already have released or moved. The combine-RGB-and-alpha path inherits this because it reads its source through the same preprocessing. In-place calls should leave their result in the caller's image and return an image that owns its own pixels.

InplacePreprocessImage locks the bitmap and records Scan0 as both hSrc and hDst, together with the strides. It then calls UnlockBits before returning. Every native call that follows writes to an address that is only valid while the lock is held. InplacePostprocessImage compounds the problem by wrapping hDst in new Bitmap(width, height, outStride, format, hDst), which produces an image that does not own its memory and depends on a pointer that was valid only during the lock. The comment in the RGB/alpha combine routine even admits this ("bits are already unlocked when this returns, but hSrc is still used").

The fix is to keep the lock alive for the whole native call. I will move UnlockBits out of preprocessing and into the start of InplacePostprocessImage, using the bData already stored in InplaceProcessData. Unlocking there commits the native writes into the image. After that, the result is simply the image itself, cast to Bitmap. One alternative the current code suggests is to copy the buffer into a fresh Bitmap before unlocking. That would cost a copy for no benefit, because in-place callers want the image itself modified and some of them ignore the return value anyway.

The unlock has to happen before the `!res` check. Otherwise a failed native call would leave the image locked permanently. The stride stays whatever LockBits reports, so the padding is handled by GDI+. Callers that used to receive a separate Bitmap now receive the same object they passed in. Any caller that disposes both the input and the returned image would therefore dispose it twice, so those callers still need a look. In the combine path, the comment about disposal ordering needs to change. The reason is no longer that postprocessing copies hDst; it is that postprocessing unlocks the image, so the image must not be disposed before that call. The doc comments on both helpers should describe the new lifetime. The non-inplace PreprocessImage/PostprocessImage pair in the other file has the same pinned-buffer trick and is changing alongside this.

A test should run an in-place operation and check that the pixels of the original image change as expected. It should check that the returned object is that same image, and that the image can be locked again after both a successful call and a failing one. For the combine path, it should check that the RGBA output is correct after the source image is disposed.